On the character information screen, the story buttons only open the map at the stage tied to the chosen unlock entry. The story itself never starts. The screen does not record that it has handed off to a story, and nothing tells the stage which story to play. Pressing a story button should open the game page and start that map's story scene at the right story index, with the screen marked as being in story mode. Whether the scene ends or is cancelled, the map UI should be torn down and touch input left off.

Right now both story-button branches call openLvAPage for the game page. The only thing the open callback does is UI_Map_M.OpenMap with the stage id of the unlock entry: idx - 1 in one branch, idx in the other. The mapId is already worked out from that stage id through GFunction.GetMapID and used for the page title, so everything needed to start a scene for that map is already there. What is missing is any notion of a story: no mode on the screen, no story index given to the stage, and no end or cancel handling for the map UI.

I want the callback to go through a real scene start rather than opening the map directly. Main.sceneStart takes the scene name, the mapId, an end callback, a cancel callback, the story index and an isStory flag, which is the shape a story launch needs. Before calling it I set eWinMode to MM.STORY and put the story index on UI_Stage.storyIdx, so the stage knows what to play. Both scene callbacks destroy UI_Map_M and switch input off. I turn input on around the call so the scene can take touches while it starts. The openLvAPage close callback keeps destroying the map UI as it does today. Alongside this I need the private MM enum and eWinMode field on the screen, the UI_Stage singleton, and GFunction.GetStoryIdxFromKey2 and enableInput. enableInput should tolerate a missing UICamera.

There are some things to watch. The two branches must keep their different unlockInfo offsets. GetStoryIdxFromKey2 currently just returns the mapId, so the index mapping is only as good as that. sceneStart's body for now only opens the map by mapId, so the callbacks depend on that being filled out. A test should check, for each branch, that eWinMode becomes STORY and that storyIdx matches the mapId's story index. It should also check that sceneStart receives the map name, the mapId and isStory true, and that both callbacks remove the map UI and leave input disabled.